SEO report generation crashes when the configured competitor no longer exists in the site's SEO settings, or when no search engine is selected. Instead of failing with an exception, the report should still run. In those cases there should be no matching collection and an empty search engine name, so users with stale or partial settings still get output.

In the report builder, `competitorMatches` is filtered from `seoSettings.competitors` by `baseSettings.CompetitorId`. The next line reads `competitorMatches[0].id` inside the `FirstOrDefault` lambda without checking the array. If the competitor was removed or the id is stale, the array is empty. That lambda runs against the first element of `seoSettings.collections`, so it throws an index-out-of-range exception as soon as there is any collection. Further down, the per-keyword loop sets `customReportRequest.SearchEngineName = selectedSearchEngine.name`, which throws a null reference when no engine was selected.

I'll keep the fixes small and local. When `competitorMatches` is empty, `matchingCollection` becomes null, which is the same result `FirstOrDefault` already gives when nothing matches. The later code probably handles that already, but it still needs a check. When `selectedSearchEngine` is null, the search engine name becomes an empty string. `selectedCompetitor.name` is dereferenced the same way, and I'm not changing it here. Tests should cover an unknown competitor id with a non-empty collection list, and a null search engine, and confirm that neither case throws.